When the frame dumper runs, the game starts with whatever launch arguments happen to be in place, not the ones a dump needs. The user's own arguments should be restored afterwards, and the wait for the cutscene to load should be configurable instead of a fixed two seconds.

Right now the program builds a `Settings`, loads the per-scene config and calls `gameManager.LaunchGame()`. It never touches the game's launch arguments. After opening and playing the cutscene through the Rag widgets, it waits a hard-coded `Thread.Sleep(2000)` before pausing playback. On a heavier scene two seconds is probably too short, and nothing in the config can change it.

I'll have `Settings` read the current arguments before the scene config is loaded, so the user's originals are captured first. The needed arguments get written just before `LaunchGame`. The originals are put back after `remoteConnection.Dispose()` and before the final `Console.ReadLine`, so the user is not left with altered arguments while the window sits waiting. The fixed sleep becomes a scene-load wait that lives alongside the other waits.

One case needs a look: if the run throws before the end, the restore step is skipped, so the arguments would stay changed. A test should check three things. The launched game sees the written arguments. The originals come back after a normal run. The configured scene wait is honoured.